Markdown pages rendered with the default template come out malformed. The built-in template has no element name and no wrapping element, so the page content has no proper root. The default template should work as a component whose single div holds the page's elements.

Right now DefaultMarkdownTemplate builds a CmlElement with a Name attribute carrying the serialized DefaultMarkdownTemplateName. The element itself has no .Name, though, and its only item is the "component content" placeholder. When RouteFile wraps a markdown file in this template, the result probably fails to render as a component, or it yields bare siblings with no single root. I will name the element "COMPONENT" and put one "div" around the placeholder, so the markdown elements land inside one root node. I prefer this to changing the markdown renderer to add its own wrapper, because the template is the place that defines the page shell. It is also what a custom root component would supply.

The placeholder keeps its empty attribute dictionary. The doc comment should say that the template is one div. A test should request a .md page through the web host, such as notes.md in the new site fixture, and check that it returns OK with the heading and text inside a div. The header-variable handling of IExpression and the typed ToExpression call in RouteFile change alongside this, and both probably need to be in place for that path to work.